The designer's data loader no longer lines up with the rest of the report engine. The report model now uses a general Number value type and a Data band kind. The query compiler and query runtime have also changed the named arguments they accept. As a result, the loader's band lookups, value-type mappings and calls into the compiler and runtime do not match. Bring the loader in line so the designer can again prepare report inputs and run report queries. Keep its behaviour the same, including refusing to render from truncated results.

The loader is the glue between saved queries, connections and report documents. It compiles each captured query against the connection's schema catalog, passing the provider and the connection's PostgreSQL schema list. It collects image columns from the data-bearing bands of every page. It reads rows through the runtime and rejects truncated results with the Turkish "record limit exceeded" message. It also maps between SQL and input types and the report's value types. All of that logic is sound. What breaks is that it still refers to names the surrounding model has moved away from: ReportBandKind.Detail, ReportValueType.Integer, a postgreSqlSchemas named argument on QueryCompiler.Compile, and allowImageOverflow on runtime.ReadAsync.

The validation code now checks numeric formats against ReportValueType.Number, and the Word writer branches on ReportBandKind.Data. So the model is settled on those names, and the loader has to follow rather than the model being bent back. "Integer" was misleading here anyway. SqlValueType already sends decimal, numeric, money, float, real and double precision to that member, and the display name TypeName gives it is "Sayı", which simply means number. Renaming the member to Number makes the mapping read as what it already did. I'm not adding a separate integer-versus-fractional distinction, because nothing downstream asks for one.

For the compiler and runtime, I only change the argument names at the call sites: postgresSchemas on both Compile calls, and forReport on ReadAsync. The value I pass stays connection.PostgreSqlSchemas, since the connection's property keeps its name. I should confirm the new ReadAsync parameter still covers what allowImageOverflow did, which is letting image columns through when reading for a report. Probably "forReport" is the broader intent that includes that. If it changes more than image handling, the loader is exactly the caller that wants it, because every read here feeds a rendered document.

The parameter-value conversion needs care so its meaning doesn't drift. A JSON number is accepted when the parameter type is Number. A JSON string is accepted for a Number parameter only when the input type is "decimal", which keeps precise decimals arriving as text. InputValueType still maps the "integer" input type to Number and "date" to Date, and everything else, including list types, to Text. DefaultInputType maps Number back to "integer". That means a numeric report parameter with no explicit input type still defaults to an integer input. That is unchanged behaviour, not something I'm introducing.

For the image lookup, I keep collecting pages the same way, from the main page, the additional pages and the subreport pages. Only the band filter moves to the Data kind. The lookup stays keyed by the band's DataSourceId with ordinal comparison, so image columns still get requested from the right source when the query is read.

Tests should pin the observable behaviour. SqlValueType should send "decimal(18,2)", "int" and "double precision" to Number, and "datetime2" to DateTime. A JSON number for a Number parameter should be converted. A JSON string for a Number parameter should be accepted only with the "decimal" input type and rejected otherwise with the invalid-type message. An image object on a Data band, including one on a subreport page, should appear in the image-column lookup for its source. A truncated read should still throw InvalidDataException, so no PDF comes from partial rows. I'll also build the whole solution, because other callers of the old names probably need the same treatment.